Touch controls misbehave in three ways. First, the screen center is worked out from the monitor's resolution instead of the game's own view, so it is wrong whenever the window or render size differs from the display. Second, a finger release is judged a tap from the sum of its horizontal and vertical offsets, so a long diagonal drag in the right direction can cancel out and trigger an interaction by mistake. Third, vertical camera look slowly drifts, because the pitch target depends on the quaternion component instead of the actual angle. All three should behave as a player expects.

In the setup code, screenCenter comes from Screen.currentResolution, which is the display's mode, not the size of the game view. In a window, or with a scaled render size, the two differ, so the center is off. Screen.width and Screen.height describe the view the touches are reported in, so I will use those.

The tap test is Mathf.Abs(dx + dy) / GUIscale compared against 10. Because the signs are added before the absolute value is taken, a drag of +100 in x and −100 in y gives zero and counts as a tap, which calls interactWith() on a swipe. The fix is the Euclidean length of rightFingerCenter − touch.position (and the left-finger version), keeping the same divide by GUIscale and the same 10 threshold. A plain distance matches what "the finger barely moved" means. I have to change all three release sites: the right finger in the first branch, and both the left and right finger releases in the later branch. Otherwise the same release would be judged differently depending on which path it took. I will also rewrite the comment so it says distance. Its example of 15 pixels at GUIscale 1.5 still holds.

For the camera, the pitch target is Quaternion.Euler(cameraPivot.localRotation.x - rotationY, 0, 0). The x of a quaternion is not an angle in degrees, so feeding it back each frame pulls the target a little more every frame. Since rotationY looks like it already holds the total pitch, the target should just be the negated rotationY, still smoothed by Slerp at 0.2.

Tests should check a few things. A diagonal drag with opposite-signed offsets must not count as a tap, while a small jitter under the threshold still should. The screen center should follow the game view size. Holding rotationY fixed should settle the camera at a steady pitch with no drift.